Two problems in sprite file handling. First, when a sprite is saved, the "Saved by GameWizard v…" version comment is built but never appears in the written XML, so saved files carry no record of which tool version produced them. That record is useful when diagnosing files saved by older builds. Second, if loading a sprite fails part-way (a malformed file, a missing node, a bad image reference), the process's current working directory stays pointed at the sprite's folder. Every later relative-path operation in the application then quietly resolves against the wrong place. Saved files should include the version comment, and a failed load should leave the working directory as it was.

In the save path, a declaration is created with CreateXmlDeclaration and a comment with CreateComment, holding "Saved by GameWizard v" plus the version. Only the declaration is appended to xDoc. The comment is an orphan node that never reaches the document. The fix is to append gitVersion right after the declaration and before the root "Sprite" element is created and added, so the comment sits in the prologue. This only fits if the branch that builds these nodes runs before any root element exists. The visible ordering suggests it does, since the Sprite element is created afterwards.

In the load path, the method saves Directory.GetCurrentDirectory() into workingDir and switches to m_FileInfo.Directory.FullName. The switch is needed so relative image paths inside the XML resolve against the sprite's folder. It then loads the document and calls the static LoadFromXML on Modules, Frames, Animations and SpriteImages, plus the instance-level LoadFromXML, and only then restores the directory. Any exception along the way (xDoc.Load on bad XML, a null node passed into one of the loaders, a missing image file) skips the restore. The working directory is process-wide, so that leak affects unrelated code later on.

I'll wrap everything after the directory switch in try/finally, with the restore in the finally block. I'm choosing not to catch and return false here. The method returns a bool, but swallowing the exception would hide the reason for the failure from callers, who probably already handle exceptions. The finally fixes the state leak without changing error propagation. The SetCurrentDirectory call itself stays outside the try. If it throws, nothing has changed yet, so there is nothing to restore. A partial failure can still leave some of m_Modules, m_Frames and the rest reassigned while others are not. That is outside the scope of this fix, and callers should probably discard the sprite on failure.

Tests should cover two things. First, save a sprite and check that the output contains the version comment between the XML declaration and the Sprite root. Second, point the loader at a malformed or truncated sprite file, assert that an exception is raised, and assert that Directory.GetCurrentDirectory() afterwards equals its value before the call. A successful load should also leave the directory unchanged.